Column data types are referred to by several inconsistent names across the codebase. Text alone appears as VARCHAR, textType, Text and dataset_field_type_text. The replace transformation should use the same canonical name for text as every other component, so that the type checks all agree and are easier to maintain.

Today ReplaceTransformation builds targetFields from whichever of ColumnAliases or ColumnNames is supplied. It then keeps only fields whose DataType equals DataSetFieldDataType.VARCHAR. Other parts of the code refer to the same data type as textType, Text or dataset_field_type_text. The enum is being consolidated so that String is the single text member, with Numeric, Boolean, Date and DateTime as the other canonical names. Once VARCHAR goes away this filter no longer compiles, and if it were left pointing at a different member it would quietly stop matching text columns.

I considered adding an alias member instead, but that keeps the duplication alive, so I am renaming both branches of the filter to String. LetterCaseTransformation, SplitTransformation, the data handler, the metadata composer and the connection handlers are being moved to the same names in the same pass. A test should pin down that Replace still targets exactly the text columns under both the alias branch and the name branch, and still skips non-text columns.